When random loot is picked from a category that is split per car type, the spawner returns the car-specific sub-entry as-is instead of an actual item. The wrong object or nothing spawns. These picks should resolve to a real item, like other categories do.

In the per-car branch, the code first rolls `UnityEngine.Random.Range(0, 100) < 25`. It also checks that the current car's index from `itemdatabase.s.carTypeToCarID` fits within `categories[categoryId].categories.Length`. If both hold, it returns the entry for that car. Otherwise it draws `rr` in a do/while loop, which retries while `rr` equals the current car's index, up to a `_maxLimit` of 10. It then returns `categories[categoryId].categories[rr]`. In both paths the value handed back is the raw entry of the nested category array. That entry is probably a further category or group reference, not a final item id. So the caller ends up with an unresolved value.

I will pass both returns through `selectId`, the existing resolver. It probably performs the normal selection recursively, so nested entries resolve the same way as top-level ones. This is better than adding a separate lookup here. The car-matching odds and the retry loop stay untouched. A test should pin down that every id from this branch is a valid spawnable item id. It should also check that the current-car entry is still favoured at roughly the 25% rate. I should check that `selectId` cannot loop forever if an entry points back into the same per-car category.